The card-login service's property-setting and batch-update methods report wrong counts. The ones that set a property over several ids or codes return nothing useful, because the number of affected records is ignored. Batch entity update reports only the last entity's count, and its change log is built after the row has already been written, so it probably shows no differences. One multi-id variant also updates every record twice. Callers need these methods to return the total number of records actually changed, and the audit log should show what each update changes. The sibling services need the same fix.

Several service methods share one shape. They resolve a set of ids, or codes, then loop over them. For each one they call `manager.SetProperty` and write an entry through `BaseLogManager.Instance.Add`, and all but the batch path keyed by code first call `manager.GetUpdateLog` to build a description of the change. The trouble is that `SetProperty` returns a count and every one of these loops throws it away. So `value`, which the method hands back to the caller, never reflects the rows touched. That holds for the "设置属性03", "04" and "05" paths, the batch property path keyed by id, and the batch path keyed by code.

The "设置属性05" path has a second problem. Before the loop it calls `manager.SetProperty(ids, parameters)` once for the whole array, and then the loop calls `SetProperty` again for each id. Every record is written twice. Worse, by the time the loop calls `GetUpdateLog` for an id, that record already holds the new values, so the logged difference is probably empty. I intend to drop the up-front bulk call and let the per-id loop do the only write. That way each id is updated once, logged against its old state, and counted.

The batch entity update has the same ordering bug in a different form. It assigns `value = manager.UpdateEntity(entity)` and only then calls `GetUpdateLog(entity)`, so the log is computed after the write. The plain assignment also means the method reports only the last entity's count. My fix is to build the log first and then add the update's result to `value`. I prefer this over a single bulk update followed by one log entry. Each entity or id gets its own audit record, and these loops already sit inside a transaction that is committed at the end, so the per-item writes stay atomic together.

I also need to check a few edge cases. Summing only works if `value` starts at zero in every method, so I need to check each initialisation. If `ids` comes back empty, the loop does nothing and the result is 0, which is correct. In this file the "05" path already turns `values` into strings with `Array.ConvertAll` and keeps nulls as null. The sibling services still cast `(string[])values` directly, and I will switch them to `Array.ConvertAll` as well. That cast probably fails whenever `values` is a real `object[]` rather than a `string[]`. The same pattern is repeated across the other OneCard services, under names such as `returnValue`, `retVal` and `result`. Those files need the same changes so every service reports counts the same way.

Tests should pin down four behaviours. Setting a property on N existing ids returns N. Updating a batch of entities returns the sum of the per-entity results, not the last one. On the "05" path each record is written once. The log entry for each record shows the old-to-new difference rather than an empty change. A further case should call the multi-value path with an `object[]` of ids in the sibling services, to confirm the cast no longer fails there.